The flag that `UiSurfaceLayout.Track` takes is called `persistent`, and that name misleads. In `WorldScene`, nearly every window, dialog and debug panel is registered with `persistent: false`. Yet the comments there describe such surfaces as optional, and "persistent" suggests saving layout state rather than that. The flag should be named `required` everywhere it is declared and passed, so a call site states plainly whether a surface is required or optional. How tracking, de-duplication and arrangement behave must stay exactly as it is. This is a naming fix only.

Today `UiSurfaceLayout.Track(IUiSurface surface, bool persistent = false)` skips a null surface. It also skips one already in `_entries`, which it checks by reference. Otherwise it adds `new Entry(surface, persistent)`. In `WorldScene`, a block of calls registers the HUD pieces with no flag: the day cycle clock, the material log overlay and the magnifier button. Then a long run of calls registers everything else with an explicit `persistent: false`. That run covers the anim browser, the effect tester and editor, the GM command window, and the chat settings surface. It also covers the three ad-hoc `UiSurfaceBinding` panels for weather, shadow and mesh, which are built lazily with `??=`. The rest are the inventory, shop, trade and similar windows, plus the confirm and amount dialogs. After every surface is tracked, `Arrange` runs with the viewport bounds and `Game1.TitleBarHeight`.

The trouble is the word itself. In a UI layout class, "persistent" reads as "this window's position is saved", or "this window stays open". The comment beside the chat settings surface calls it an optional surface, and the call right under it says `persistent: false`. A reader has to work out that "not persistent" means "optional" here. The flag is probably about whether a surface is an expected, always-present part of the layout or one that can be missing or hidden. I should check how `Entry` and `Arrange` use the stored value before I settle the wording of any doc comment. Either way, `required` matches the language the callers already use, and "optional" is its plain opposite.

I could leave the name and add an XML doc comment that explains it. But the misleading word would still sit at every call site, and the call sites are where people read it. I could add a second overload that takes `required` and mark the old one obsolete. That does not work in C#, because parameter names are not part of the signature, so two `Track(IUiSurface, bool)` overloads would clash. A plain rename of the parameter is the only clean choice. Its one cost is that every caller passing the flag by name must change with it.

So the other changes are every named `persistent:` argument to `Track` across the project. `WorldScene` holds the large block I know of, and other scenes that set up a `UiSurfaceLayout` still need a search. Callers that pass the bool by position, or omit it, are not affected. The default stays `false`, so the un-flagged HUD calls keep the same meaning. Inside `UiSurfaceLayout`, the argument flows into `Entry`. Its constructor parameter and any field or property it feeds are probably also named `persistent` and should be renamed too, so the concept carries one name from end to end. That also needs a look where the value is read during arrangement.

The edge cases to keep intact are the guards in `Track`. The chat settings surface is null whenever `_bottomHud` is null, and that must still be ignored quietly. Tracking the same surface twice, which the lazily cached weather, shadow and mesh bindings make likely across repeated setup, must still be harmless. The rename touches neither check, and I will keep it that way: no reordering, and no change to the default.

A test should pin down that behaviour is unchanged. Tracking a null surface adds nothing. Tracking the same instance twice yields one entry. A surface tracked with `required: true` versus `required: false` is handled by `Arrange` just as `persistent: true` and `false` were. Beyond that, the build is the main check: any missed named argument is a compile error, not a silent change.